When delivery-note lines are added to an invoice that is still open (unposted), the invoice's journal lines are deleted and rebuilt. If the user then agrees to post but posting stops early, for example because no cash account is filled in, the rebuilt lines lose the invoice's original journal operation number. Balances and the delivery due date are not refreshed either. The invoice's accounting entries end up out of step with the rest of its journal. The rebuilt lines should always take the invoice's journal operation back, whether the posting that follows succeeds, is refused or stops partway.

In the routine that adds delivery-note lines to an existing invoice, the invoice's current journal operation is read into `c` from `gn.getCurrentJournalVocherOP` before its journal lines are deleted and rebuilt. The code then calls `btnReload.PerformClick()` and asks through `frmTowBtn` whether to post now. Three calls sit at the very end of the block, after the posting branch: `gn.update_all_balance()`, `gn.updateJournalOP(doc, c)` and `gn.UpadteDueDateDelevry(doc)`. Answering no reaches them. Answering yes enters a branch with several early `return`s, one of them when `txtCashID` or `txtSalesID` is empty. The existing comment admits that every such return also skips the balance and journal updates.

That is the bug. When posting stops at one of those returns, the rebuilt AccEntrace rows keep whatever operation number they were given on insert, not the invoice's own `c`. The due date and balances also stay stale. Nothing about the early return depends on those updates being skipped. The only reason they are skipped is where they sit.

I could repeat the three calls before each return, but there are several returns, and the next one someone adds would reopen the hole. Wrapping the posting in try/finally is heavier than needed. The simplest fix is to move the three calls up to just after `btnReload.PerformClick()`. By then the journal lines are already rebuilt, so `updateJournalOP` has the rows it needs to stamp. After the move, a return inside the posting block skips only the posting itself, and I will rewrite both comments to say so. The comment beside the read of `c` should say it is handed over once the lines are rebuilt, not "at the very end".

One ordering change needs a look. `update_all_balance` will now run before `acc.post_sales_no` and `acc.post_ent_deteles` mark the invoice and its entries as posted. If that balance computation filters on post status, a successful posting could leave balances stale until the next refresh. I need to check what it counts. The answering-no path behaves as before, since the calls still run. If no journal row is found, `c` stays empty and is passed on just as it was.

For the test, the fixture must accept a modal `frmRoutDely` by setting `txtBookNo` to "1" and pressing its accept button. The test sets up sales book 16 with its settings and account rows, clears any earlier book-16 invoices, saves a note and invoices it through `btnBook` and `btnInvoice`. It then reopens invoice فت16/1 by marking it and its entries unposted under journal operation 77. After that it saves a second note, reloads, picks the customer again, empties `txtCashID` and clicks `btnRout`. The fixture answers yes to the posting question, so posting stops on the missing cash account.

The test then asserts two things. The invoice is still unposted, and no AccEntrace row for فت16/1 has a `JournalVocherOP` other than 77 (using IS DISTINCT FROM, so a null also counts as a failure). Afterwards it deletes that invoice's journal rows so later tests that save documents are not disturbed. The header comment of the test file gains one line describing this case.